Several test classes each carry their own copy of the same plumbing: swapping the console out to capture printed output, polling frame by frame until a condition holds, and similar small checks. The analytics gizmo test has its own version too. These copies should be shared in one place so each test reads as its intent and fixes land once.

The gizmo test in AnalyticsTests finds its DamageBox by stepping Player.Frames(1) up to 1000 times and then asserting the box is not null. It then captures what "gizmos" prints by redirecting Console.Out to a StringWriter inside a try/finally. HomeMenuTests repeats the same console swap for the leaderboard, and FightTests has a private WaitFor. I am moving these into GameTest as a protected WaitFor(done, seconds) and a Printed(lines) helper, and this test then calls them. That lets me drop the System and System.IO usings here.

The wait becomes time-based rather than a fixed frame count. I pass 20 seconds, so the real frame limit depends on Driver.FrameTime and may differ from the old 1000. The condition lambda assigns box as a side effect, so box is set when it returns, and WaitFor's final Assert.True(done()) replaces the old NotNull check. Printed must restore the console in a finally even when Run throws. The assertions stay the same: four "gizmo line" entries and the expected corner-to-corner line built from the collider's size and position.